The process-launch command in CmdExec carries its start settings in a local named processStartInfo2. The name is numbered for no clear reason and hides what the variable holds. The same kind of naming turns up elsewhere in the commands, for example numbered CommandBase locals in the EPIS import flow. These names make the launch logic harder to read and review. The variable should get a plain, descriptive name. Behaviour must not change: the same executable, arguments, working directory, window style, exec modes, timeout handling and error logging.

Right now the execute path builds a ProcessStartInfo in a local called processStartInfo2. It sets FileName to _processExe and Arguments to _args. WorkingDirectory is set to the parent folder of the file name, so the program runs from its own folder. UseShellExecute is true, and the window style is Hidden when HiddenProcess is set. A switch on _execType then uses that one object. Run logs it and starts it. FindOrRun first looks for running processes by the file name without its extension. If it finds one, it calls ShowWindow on the first process's main window. Otherwise it logs and starts the process. RunAndWait starts the process, waits and records ExitCode. RunAndWaintUntilTimeout logs the timeout, starts the process and waits for the timeout in milliseconds. Before the switch, a zero or negative timeout turns the timed wait into an unlimited wait. The catch block logs that the file name cannot be started.

Nothing here is broken. The problem is readability. The trailing "2" suggests there is a first one, but there is only this single start-info object. Someone reading the FindOrRun branch or the catch block has to scroll back to see what it is. I will rename it to startInfo. That is short, matches the type and is the usual name for this object. I thought about a larger tidy-up, such as an object initializer or pulling the repeated LogInformation-then-Process.Start pair into a helper. I am not doing it, because this pass is meant to be a pure rename that is easy to review. The same thinking applies to the numbered CommandBase locals in the EPIS import command. Those become closeProject, openProject and importProperties, so each name says which command it holds.

There are no edge cases in the usual sense, since control flow, conditions and values stay exactly as they are. The only risk is missing a reference. Every use has to move to the new name: the assignments, the GetProcessesByName lookup, each LogInformation and Process.Start call, and the interpolated string in Log.Error. The compiler catches any leftover. I am also leaving odd existing names alone, such as the RunAndWaintUntilTimeout enum member, because renaming those would touch callers and is outside this pass.

Existing behaviour is what a test should pin down, not the rename itself. The process should start with the configured executable and arguments, and its working directory should be the executable's folder. FindOrRun should bring up an existing instance rather than start a second one. A non-positive timeout should behave like an unlimited wait. If tests exist for this command, they should pass unchanged. The rest of the refactor in other files still needs checking for the same property.